Several methods in the programmer-test stub data providers put a value into a local variable only to return it on the next line. This adds noise without adding meaning. The code should be tidied to return values directly, and behaviour must stay exactly the same.

In this provider, ReturnSensorSettings calls ReadDigitalSensorSetting, stores the result in a local, and returns that local. The byte-reading helper does the same with byteArray[7]: it takes the value into a variable and hands it straight back. A sibling stub provider has the same pattern in its ReturnSensorSettings and its integer helper. None of these locals is checked, logged or changed, so they only make the code longer. I will return the expressions directly. I will keep the existing comment that the value is the single byte at index 7 and so lies between 0 and 255, because it still explains the returned value.

The change must not alter behaviour. The null-when-comms-disabled case in ReturnSensorSettings passes through just as it does now. A short reply array throws the same exception, since index 7 is still read. Nothing else depends on the locals, but the other stub providers probably deserve a look for the same pattern. A test should show that ReturnSensorSettings still returns whatever ReadDigitalSensorSetting returns, including null, and that the helper still returns byte 7 of the reply.